In the installation-situation filter, setting the connection type list to empty (null) after it held values throws an exception. Also, after the connection type options reload, the selected connection type, inflow and outflow in the UI stay stale. Both should work without errors and refresh.

The ConnectionTypeDataSource setter returns early if both the old and new values are null, or if the old value is non-null and SequenceEqual with the new value is true. When the old list is non-null and the new value is null, that call passes null as the second sequence. SequenceEqual probably throws ArgumentNullException there, so clearing the source fails. I add a "value is not null" check to that branch. A null value then falls through and is assigned as a real change, which seems right. I keep the existing comparison and don't swap in a custom equality helper.

The method that rebuilds the data source also resets silencerMountingSituation.ConnectionType and calls SharedPropertyProvider.InitDependentProperties(8). It never notifies ConnectionType, Inflow or Outflow, so bindings keep the old values. I raise OnPropertyChanged for those three after the init call. I should check whether other derived properties need the same. Tests should check that setting null over a populated list doesn't throw, and that the three notifications fire after the reload.